Settings changed in the Setup dialog cannot be kept today, because the player reads AudioPod.ini but nothing writes it back. Users want a Save action that stores every setting, such as Volume or Workspace, so the running player and later sessions pick up the change.

The settings list, apProperties, is an array list of name/value pairs. It can be loaded and destroyed, but nothing turns it back into a file. I want a Module1 helper that walks the pairs the way the dialog's LoadSettings does. It reads the count from the int at offset 12 and goes from the last index down to zero. It emits name=value lines separated by '\n'. Reusing the same walk keeps the order the dialog shows, and the summary should say "in their order" and nothing stronger. For the text I rely on TextOf, NativeText and WriteBufferToFile rather than writing managed files directly. That way the native readers see the same encoding, and WriteBufferToFile's result becomes the bool the dialog can report.

A few edge cases matter. The target folder may be a fresh workspace, so I create it first. Both native buffers must be freed even when the write fails. A null value probably needs checking inside TextOf. A test should set Volume and SocialSpace, save, reload the properties, and read the same values back.